A filter of type "date offset less than" returns the wrong rows today. Asked for records whose date, say ExpDate, is before 2020-05-03, it keeps the rows on or after that date. The filter should keep the earlier rows, as its name says, so that users who narrow lists by an upper date bound get what they asked for.

In the filter parser, the switch over filter data types sends DATE_OFFSET_LESS_THAN to _ComposeDateOffsetInputCmd with FilterOperator.GreaterThan. The same argument probably appears in the GREATER_THAN branch. Inside the composer, the operator switch maps GreaterThan to ">=", and then the clause is built as selectedProp + mark + beginStr. So a less-than filter emits a ">=" comparison, which is the inverse of what the user asked for. The switch has no LessThan case at all, so passing FilterOperator.LessThan alone would leave mark at whatever it starts as. I give the composer a LessThan case that maps to a strict "<", and I pass LessThan from the DATE_OFFSET_LESS_THAN branch. I use strict "<" rather than "<=" because it pairs cleanly with the ">=" lower bound, and a row dated exactly on the boundary falls on one side only.

The test builds a FilterDO named ExpDate with ItemValues "2020-05-03" and runs it through FilterParser.Parse with table "Record". It checks that the trimmed clause starts with "Record.ExpDate<('2020-05-03 00:00 ". That pins both the operator and the start-of-day boundary. It leaves the rest of beginStr unconstrained, because that part probably depends on the offset handling. I also update the class comment to list this case.